The chief-check confirmation screen (主检确认) has nothing to list or act on. Staff need to see each registration whose items are all checked, whose chief check is not yet done and which has not been confirmed. They then need to confirm it, so that its results count as final and it moves on to the chief check. Without this, finished registrations cannot be handed on to the chief check.

This class already decides what reaches the chief check. Its pool query treats a registration as ready when its check_state_id is not 22, 48 or 56 and a row for it exists in tj_finish_confirm. Nothing here lists the registrations that are still waiting for that row, and nothing creates the row. I am adding GetWaitConfirm, which uses the same state filter with tj_state = 4 and the opposite of the exists test. Each waiting registration then appears exactly until it is confirmed and drops out at the moment it enters the chief-check pool. I am also adding Confirm, which inserts the row with the next value of seq_tj_finish_confirm and puts the worker in both create_by and confirm_by.

The insert is guarded with a select from dual where no row exists yet. This is better than checking first in code: a double click or a second desk confirming the same reg_id must not produce duplicate rows. The list joins sex and group with left joins, so a registration with neither still shows up.

The screen test should set tj_state to 4, focus that row and press confirm. It should then check that confirm_by is the worker's id and that the row is gone from the grid, which means the form has to reload the list after confirming.